The Drawable resource ids for hide, notification_logo and show no longer match the values aapt assigns now that other drawables sort ahead of them. With stale ids, the app and the tests that use them can pick the wrong image or none. The constants should match the current aapt values again.

Right now the Drawable class holds hide as 0x7f080000, notification_logo as 0x7f080001 and show as 0x7f080002, the first three slots of the drawable type. The resources that change alongside this probably add drawables that sort before these names. aapt then moves them to 0x7f080013, 0x7f080046 and 0x7f080047. Any code that reads Resource.Drawable.hide, show or notification_logo from these constants would otherwise point at some other drawable. The static constructor still calls ResourceIdManager.UpdateIdValues, so I leave it alone. I only change the three values and their aapt comments, keeping the hex comment and the decimal value in step, with no renames or new members.

Other resource classes in this file may have shifted too, and they still need a look. A useful check is that the hide and show toggle and the notification icon resolve to the expected images after a build. Tests that depend on those drawables should still pass, including the app-session tests that restart the app with the network off.